The test helpers repeat themselves. Three copies of DuckSeasonManager setup exist: the boot helper, a private one in the graphics/pause tests, and the scene helpers' Manager(). They differ, and the scene helpers' version gives an empty post-processing profile. A ball-throwing helper is also copied into two test classes. Tests should share one manager setup that matches boot, and one throw helper.

Today the Scenes helpers have a Manager() that builds an inactive DuckSeasonManager, gives it a SceneLoader prefab and a bare PostProcessProfile, then activates it. GraphicsPauseAndPointerTests has its own Manager() that adds Bloom, MotionBlur, Grain, Vignette, ChromaticAberration, LensDistortion and AutoExposure first, and Boot builds the manager inline before adding the splash. Those copies can drift. A test that goes through the scenes version gets a profile with no effect settings, so anything that reads effects through TryGetSettings would probably find nothing. I'll pull the manager part of Boot out into a public CreateManager that carries the full profile, have Boot call it before it adds the Splash object, and point every caller at it. That means WakeUpAndDebugPageTests' Dream setup and the graphics tests. I'll delete Scenes.Manager rather than forward it, so there is only one path.

The Throw helper is the same in WakeUpAndDebugPageTests and TrophiesGazeAndStoryTests. It makes a small sphere collider half a unit to the left and drives it right at 4 with gravity off. It runs 0.3 seconds, then destroys the object. I'll move it into Scenes as a public static, in the slot Manager leaves free, and qualify Object.Destroy as UnityEngine.Object. Behaviour should stay the same, so the existing dream, wake-up and graphics tests pinning the same assertions are the check.